When the onboarding moves into the card shop step, it assumes every entry in the shop's items list is a pack button. Store items are not, so entering that step can fail. Non-pack entries should be passed over, matching the behaviour of the other pack steps.

When the CardShop step starts, the code hides the materials button, swaps the message UI, then loops once over every child of ShopUI.Instance.itemsList. For each child it calls GetComponent<ShopPackButton>() and reads .Pack.Id to compare against the onboarding pack, disabling the buttons that don't match. The comment even states the assumption that every child carries a ShopPackButton. That is false once store items sit in the same list, and for those children GetComponent returns null, so reading .Pack throws and the step breaks partway through.

The fix is a guard at the top of the loop that skips any child without a ShopPackButton, which the task says the other pack steps already do. The catch is that skipped store items stay enabled. That is probably fine, but worth checking. The comment needs rewording too. A test should fill itemsList with a mix of pack and non-pack children and check that nothing throws and only the non-matching packs get disabled.